The race-look and creator tests have grown slow and brittle. Inside one test they make extra characters and re-check things that are probably covered elsewhere, or that hang on per-race tuning numbers: the refusal when the race was already chosen in the creator, the Goliath size, the Half-Elf build. Each check should stay small and focused, and a tuning change should not break unrelated tests. The core behaviour must still be checked.

Several tests here do more than their names promise. The test for a race chosen in the creator checks the sheet lines "1. Race (chosen in the creator)" and "Horns: Curled (chosen in the creator)". It then also calls CharacterApi.ConfirmCreation with Elf Fighter and asserts the refusal message "Your race was chosen in the character creator.". The scale test makes a Goliath and expects a 1.15 scale before it switches back to Human. The build-bone test makes a HalfElf Ranger and expects a Spine scale of 0.95/1/0.95 before the Human reset. Each extra NewCharacter plus a frame costs time. It also ties these tests to one race's tuning value, so a balance tweak fails a test that is really about something else.

I will take out those three detours and keep each test's main line. That means the sheet text for the creator lock, the Human scale going back to Vector3.one, and the Human Ranger reset after the build checks. The refusal path of ConfirmCreation probably belongs with the API tests, and I still need to confirm it is covered there. I won't add more race cases. I won't move the numbers into constants either, because that keeps the coupling I want to drop.

The edge I must watch is order. The Human checks that follow must still start from a changed state, so they keep proving that the look resets. In the other test files I am also moving the local Capture and WithSetting helpers onto TestGame, so all tests share one version. The tests should still pin the creator-lock sheet lines, the "build bones: 14" report, and the neutral Human scale and bones after a change.